The model classes announce property changes in several different ways. This one passes names from a separate constant table. Others go through a helper with an unclear name and a companion name table, or call a plain change method with names written inline. Because each property name is kept apart from the property itself, a rename can silently leave a binding listening for the wrong string. I want every model setter to raise change notifications through one common path, with names checked by the compiler. Listeners must still receive the same names, in the same order, with the same dependent-property announcements.

Each setter in this class first guards against an unchanged value, probably by returning early. It then stores the new value and calls PropriedadeAlterada with a string from NomesPropriedades. Some setters announce a derived property before their own. Status raises IsAtivo first. IsVendedor and IsRepresentante both raise IsComissionado. TipoPessoa raises IsPessoaFisica. Enderecos raises EnderecoPrincipal, EnderecoCobranca and EnderecoEntrega. Telefones raises TelefonesString, and Autorizados raises AutorizadosAtivos. The other model classes do the same job differently. Empresa calls aym with values from av, names whose meaning is unclear. The Dfe endereco class calls OnPropertyChanged with Av constants. Another class calls OnPropertyChanged with nameof.

The root problem is that the name a listener receives lives apart from the property it describes. Nothing but discipline keeps a NomesPropriedades entry equal to the real property name. A typo or a rename breaks bindings quietly. Having several notification entry points also means every reader has to work out which one a class uses. Some of those entry points are opaque, like aym.

I will route every setter through a single method, Lorlaren_NotifyPropertyChanged, and give it nameof(Property). nameof ties the string to the member at compile time, so a rename either updates it or fails the build. One prefixed name on the base type is easy to search for. Since Empresa derives from ModelBase and already calls aym on an instance, the base class is probably where it belongs. I considered standardising on OnPropertyChanged, since one class already uses it, but that name is common and may clash with or hide members that other types or frameworks define. A distinctive name avoids that. I also considered keeping the constant tables and only unifying the method, but that keeps the drift risk I want to remove.

The behaviour to preserve is the exact set and order of names raised. I keep each derived announcement where it is now, ahead of the property's own name, and I keep the equality guards untouched. One risk needs a real check: if any NomesPropriedades entry currently holds a string that differs from its property name, switching to nameof changes what listeners receive. I will compare the table against the properties before relying on it. I also need to look for code outside the setters that compares PropertyChanged names against NomesPropriedades or av constants, such as subscribers, views or validation. Those comparisons either stay valid because the strings are equal, or must move to nameof as well.

Beyond the files in front of me, the same conversion applies to the remaining model classes. Once nothing references the old helpers and name tables, they can probably be removed, but only after a search confirms they are unused. Otherwise they stay. The visibility of the new method has to allow Empresa's pattern of calling it on an instance.

A test should set each property to a new value and assert that PropertyChanged fires with exactly the expected names in order. For example, setting Status should yield IsAtivo and then Status, and setting Enderecos should yield the three address properties and then Enderecos. Setting an equal value must raise nothing. A second check should assert that every name raised matches a real public property on the type, which catches any leftover literal.